The tests for the telematic wine-register form mostly check that its options are saved, not what they do. "Highlight documents with over 10 rows" is only checked for being remembered at close. The stock-summary, anonymous-operations and packaged-without-certificate options have no tests of their output.

There is also a real defect. When a DOP certificate number is typed in lowercase, the telematic id built from it keeps the lowercase letters, while the stored certificate number is uppercased. The two should agree.

I want the id to use the uppercased certificate, and tests that pin down each option's effect on the output.

In CLE15TELE, when an article is not treated as "packaged without certificate", the code appends the trimmed ar_hhnumcertdop to strLottoX. Right after, it sets strNumCertDop to the trimmed and uppercased value. The id therefore carries the certificate exactly as typed, while the certificate column gets the uppercase form. The fix is to uppercase it in strLottoX too, so both come from the same normalised value. Normalising the article master data instead would be broader and would not protect against values entered in other ways. The export is the place that needs consistency.

The test to pin this down sets ROSSO to physical state '2' with certificate 'cert9' and runs an elaboration. It checks that tb_idtelematicocert reads "ID1CERT9", which presumably is the article's telematic id "ID1" followed by the certificate. It then ticks ckConfezionatoSenzaCertificato and runs again on the same form. Now the id must be just "ID1" and tb_numcertificato must be empty. So one test covers both the uppercasing and the option's effect of dropping the certificate.

The Elabora helper in the tests always writes tabtpbf with operation code 'SCAR'. The options I want to exercise need other operation types, so the helper gets an optional operation code that defaults to "SCAR". Existing callers keep working unchanged, and the new tests pass "SVIN" or "CASD".

The 10-row warning test currently only clicks tlbEvidenziaDoc10Righe, checks that oCleTele.EvidenziaDoc10Righe is set, and checks the setting saved by FRM15TELE_FormClosing. I will add eleven extra movmag rows, V1 to V11, to document 1. Each has its own artico record with a telematic id. Rows are numbered from 11 upward so they do not clash with the fixture rows. The test then elaborates with SVIN and asserts that the log file at oCleTele.LogFileName contains the exact text "Il documento DDT Emesso 2024  1 contiene più di 10 righe, verrà trasmesso in operazioni distinte.", including the double space that the empty serie probably produces. The existing assertion on the persisted "-1" setting stays.

For the stock summary, the risky part is the opening balance. I set the last closing date in tabanaz to 2023-12-31 and turn lot management off on the articles. I give ROSSO an artdefx stock of 500. I add a document dated 2024-02-10 with a load of 50, with a matching keymag row so the movement is found.

With ckRiepilogoGiacenze checked, the summary row with tb_numoperazione 0 should have tb_precedente 550, which is the closing stock plus the later movement. Its tb_saldo should be 650, which probably adds the fixture's operations for the period. I also check that the BS15TELT report shows "Righe: 1". Emptying keymag first keeps stray keys from earlier tests out of the sum.

For anonymous operations, I set ROSSO to the packaged state and elaborate as CASD with ckOperazioniAnonime checked. Then I load the generated XML, Ditta_31032024.xml under the Telematico folder. The single operazione should have no codFornitore value, and the file should have no soggetto elements. These tests depend on the shared fixture resetting artico, movmag and testmag between tests, which still needs a look. The added document 2 and the V articles must not leak into other tests.